In the adapter code that builds the document-type radio rows, the loop variable holding the current document type is called `rad`. The name says nothing about what it holds, and the same variable is later overwritten from `pdfd[position]` and then used in the icon switch statements and the My Number checks. That makes the row-building logic hard to follow and easy to misread during maintenance. Please rename it so its purpose is obvious to a reader, with no change in behavior: the same settings lookup, the same icons and the same My Number special cases.

Inside the loop over `dl[position]`, the code reads each entry into a string named `rad`. It uses that value as the key into `_activity._vm.DocumentSetting` to get the display name. Then, when `pdfd` is non-empty, it reassigns `rad` from `pdfd[position]`. After that, `rad` drives the switch that picks the drawable id for the first image. The second image block does the same thing again. The variable also feeds two conditions: the `my_number_card` check against `nationality` and `IsMynumber`, and the `my_number_notification` check combined with `dl[position][0]` being "passport". In every one of these places the value is a document type key such as "drivers_license" or "my_number_card". The name `rad`, probably short for "radio", hides that.

I'm choosing a rename to `documentType` over a larger restructuring. For example, I could split the value looked up in DocumentSetting from the value overridden by `pdfd`. That split would be clearer, but it risks changing behavior. The reassignment is kept as it is, and it happens inside the iteration after the DocumentSetting lookup, so the order of operations has to stay exactly the same. A pure rename keeps semantics identical and makes the intent readable at each use site.

Every reference has to change together: the declaration, the indexer key, both reassignments from `pdfd`, both `switch` expressions, and both `Equals` conditions. If one is missed the code won't compile, which is a useful check, since the old name stops existing. The existing comments about DocumentSetting entries and the ids staying at 0 for unknown types still hold as written. The case labels and string literals are not touched.

Because behavior must not change, a test would ideally check that for a given `dl`, `pdfd`, `nationality` and `IsMynumber`, the document names and image ids produced for a row are the same as before. The My Number card and notification branches especially need this coverage. Realistically, a successful build plus a quick visual check of the radio list is probably enough for a rename.